The cancellation/refund tab has no working way to refund a charge through the card terminal. Only the wireless-terminal path is there, and a PinPad refund cannot be sent, recorded or have its voucher printed. Two related problems also need fixing. Results of wireless charges and cancellations show up in the wrong tab's display box, so the operator sees nothing where they are working. The automatic rent-refund step that should follow invoicing never runs, even when a refund lot is pending. All three should work from the tab the operator is using.

Right now, after the invoice dialog closes, the code sets Program.id_lote_dev_aut to 0 and on the very next line tests whether it is greater than 0. The automatic rent-refund branch is therefore dead: the "A continuación se procesarán las devoluciones automáticas de la renta." message and everything after it can never run. The existing comment says as much. The fix is to stop clobbering the value so the branch sees whatever lot id was set earlier. Wherever it is reset after processing still needs a look, so that one lot does not run twice.

The two wireless flows both write their "Aprobado / NOperacion / NAutorizacion / AidLabel" text into txtDisplay2. One is the charge that reads NUM_OPE_3, REF_3 and IMP_5. The other is the cancellation that reads CAT_REF, CAT_NUM_OPE, CAT_NUM_AUT and CAT_IMP. That box belongs to a different tab, so the operator's own tab stays blank. I'll send the charge result to txtDisplay5 and the cancellation result to txtDisplayCAT, the displays that sit beside the fields those flows read. Nothing else in those blocks changes. The RegistraMovimiento calls and SET_AUT_PPL stay as they are.

The main gap is the card-terminal refund on the cancellation tab. The wireless cancellation handler already holds the validation sequence I want. I could try to reuse ejecutaCancelacion and validaRespuesta3 for sending and parsing, but they are probably tied to another tab's fields, display and voucher box. Instead I'll write a handler for this tab. It runs the same checks in order and stops at the first empty field: operation number, amount, authorization, reference, then the PWD_DEV password. After that it calls ValidaPwdDevCAT and the new ConfirmaOperacion helper. That helper resets Program.ConfirmaOK before showing Confirmación, so an earlier confirmation can't slip through. Only then does it call Program.cpIntegraEMV.sndCancelacion with the amount (commas stripped), the operation number and the authorization.

The response is handled by getRspDsResponse. On "approved" it fills txtDisplayCAT and TxtVoucherCAT, enables the voucher button and prints once. The currency is "USD" if the voucher contains " USD" past position 0, otherwise "MXN". It then sets Program.ncontrato to empty, because cancellations carry no contract and get no invoice. RegistraMovimiento is recorded with type "6" and the merchant from getRspDsMerchant, using the same up-to-three-attempts pattern as the rest of the file. Finally it calls SET_AUT_PPL with the authorization. On "denied" it shows the friendly response and disables the voucher button but keeps the entered data. On "error", or any other response that counts as a connection problem, it also clears CAT_NUM_OPE and CAT_IMP. XML is saved from getRspXML in every case.

The voucher button needs its own handler. If chkPp_Printer returns "1" it prints TxtVoucherCAT through dbgPrintVoucher. Otherwise it tells the operator that no printer was found and to note the operation number for a reprint. The approved path reuses this handler, so the first print and any reprint behave the same. The designer needs the CAT controls and event wiring, and ConfirmaOperacion belongs with the other shared helpers.

Tests should pin several things. Each empty field stops the handler with its own message before the terminal is touched. A rejected password or an unconfirmed dialog sends nothing. An approved refund records one movement with an empty contract and type "6", and derives the currency from the voucher. A denied refund leaves the fields filled while an error clears them. The voucher button stays disabled after a failure. Both wireless results land in their own tab's display. With a pending lot id, the automatic refund runs after invoicing.